The reward tooltip shown when hovering a reward card appears in the wrong place. It sits offset from the card instead of just above or below it, and the unlock-node tooltip has the same offset. The tooltip should line up with the card edge it belongs to, whatever the overlay container's pivot is.

Right now the tooltip's pivot and both of its anchors get the same value. That value is bottom-centre when the card is too close to the screen bottom, and top-centre otherwise. The anchor world position is then turned into a local point, which is probably done against uiOverlayContainer. A local point from that conversion is measured from the container's pivot. anchoredPosition, though, is measured from the anchor reference point inside the parent. Tying the anchors to the tooltip's own pivot therefore moves the origin to the parent's bottom or top edge, and any local point assigned afterwards lands offset by that amount. The offset is zero only when the container pivot happens to coincide with that edge.

The fix is to keep the pivot choice, so the tip still grows upward or downward from the card edge, and to set anchorMin and anchorMax to uiOverlayContainer.pivot. That makes both spaces share an origin. I could adjust the computed position by the container's size instead, but that breaks again if the container is resized. UnlockNodeUI uses the same pattern and needs the same fix. A test should place tips with containers whose pivot is centred and bottom-left, in both branches, and check that the tip edge meets the card edge.